Every server test class, layout tests among them, repeats the same few lines: reset the server data, log in as Admin on localhost, and disconnect at the end. Any change to how tests connect has to be made in each class separately. The connect-as-admin setup and teardown should live in one place that all these classes share.

LayoutTests implements IDisposable. Its constructor sets Server.Data to null, builds a HostDescription for Admin, sets the password, and calls Server.Connect. Only after that does it clear the BoardContext cache, set the DataDictionaryService and read the Sales dictionary. Dispose calls Server.Disconnect and does nothing else. The same connect and disconnect block is copied into the selection, server tools, DB manager, procedure and screens test classes. I'll move it into an abstract base class that connects in its constructor and disconnects in a virtual Dispose.

LayoutTests then derives from that base. Base constructors run first, so the connection is already open when the dictionary lookup runs, and the order stays the same. LayoutTests has no cleanup of its own, so I can delete its Dispose and use the inherited one. Classes with extra cleanup, such as procedures and screens, override Dispose and call base.Dispose. A test only needs to confirm that the existing layout tests still connect and pass.